In the RPGM group mobility model, followers should move as one rigid body with their leader, but they drift apart once the leader bounces off the area edge. After a turn, followers keep their old offset no longer, and their logged speed and heading come from their own deploy-time dx and dy rather than the step they actually take. This happens for both mobile sensors and mobile anchors. It corrupts the scenario output that downstream simulation relies on. I want each follower to keep its starting offset from the leader for the whole run and to report the same speed and heading as the leader.

When a leader sensor is processed, it first advances by its current ws.dx and ws.dy. The comment there says the move uses the previous step's heading, and any new heading is chosen after it, so a bounce takes effect on the next call. Further down, each follower ws_peer in the group is moved by (int)ws.dx and (int)ws.dy. By that point the leader's dx and dy may already have been flipped by the boundary logic. So on a call where the leader turns at an edge, the leader moves with the old heading and its followers move with the new one. From then on the group's shape is broken, and each later bounce breaks it again.

The follower's bookkeeping has a second, separate flaw. Its distance is accumulated from ws_peer.dx and ws_peer.dy, and its direction is derived from them too. Those are the follower's own values, left as set at deploy, not the step it actually took. So the speed written in the setdest line differs from the leader's even when the positions agree. The heading block also has no dy == 0 case, so a purely horizontal move keeps a stale direction.

The cause is the order of operations: the leader's dx and dy are read after they may have been changed. One option is to process followers before the leader's bounce logic, but that means reordering a long block that also handles energy and output. Another option is to use the follower's own dx and dy consistently, but that would not keep the group rigid. The smallest correct fix is to record the leader's step in local doubles, step_dx and step_dy, at the point where the leader moves. The followers' position, distance and heading then all come from that recorded step. For heading I will copy the leader's full case analysis, including the step_dy == 0 branch giving 0 or 180, so the two stay in sync.

Edge cases. The locals start at 0, so if the leader does not move, followers get a zero step and keep their previous direction. That matches the existing rule that both being zero keeps the direction. Followers only move inside the ws.ResidualEnergy > 0 check on the leader, which is probably the same condition under which the step is captured, but I still need to check that against the sensor branch. The locals are shared per call. If a call handles more than one leader, each leader's capture overwrites the previous one, so followers have to be handled after their own leader and before the next. I need to confirm the loop is structured that way. Distance uses the un-truncated doubles while the position uses (int) casts. That is fine as long as the leader's own distance is computed the same way, which is probably the case.

The anchor code has the same RPGM logic built around l.dx, l.dy and lm. It needs the identical change: capture the step where l moves, then use it for lm's position, distance and direction. Otherwise sensors and anchors would behave differently.

A test should deploy mobile sensors and mobile anchors with RPGM_combo 0, so node 0 leads and the others follow. It should use steps and a duration long enough that the leader reaches an edge. After the run it should check two things for every node in each group. First, the offset from the leader at the end equals the offset in the starting topology files. Second, the node's final speed equals the leader's.